The game now stops at message dialogs that wait for the player to tap a next button: one after the prologue begins, one after it ends, and others in later flows. The scripted end-to-end test runs need to tap through these dialogs. Otherwise the scripts stall and the tests no longer reach the Garden, the adventure or the arena.

This test's first run taps through the privacy toggle, the language tab and the NoButton, waits 300, touches the screen, and waits 600. The game now shows a message at two points in that flow. So after the first wait 300 and after the wait 600, I add a tap on MessageNextButton, each followed by wait 300. That lets the dialog close before the next input.

The other test files share the same opening sequence, except that they tap Tab1 where this test taps Tab0. Their later steps also hit new messages: after the Garden tutorial closes, on entering the adventure and the arena footers, after the first course's result, and after a battle result. Those scripts need the same inserted taps. I am not making the script runner skip dialogs on its own, because then the tests would stop checking that the dialogs appear and close. The assertions stay the same. Here the test should still find "GameData.Initialize" in the first run and a non-empty uuid on the next start. That shows the first start finishes and the data is saved.